The true/false exercise setup in ExerciseTFUtils fills the selectable-family flags using bare indices 0 to 3. This only works because those numbers happen to match the order of the Family enum. The setup should be tied to the enum itself, so that reordering or extending Family cannot silently enable the wrong family of shapes.

Right now ConfigureExercise clears selectableFamilies[0] through [3] and then sets each slot to true when families contains REGULAR_POLYHEDRON, PYRAMID, REVOLUTION or PRISM. The literal indices are correct only while Family declares those members in that order. A comment further down says the code that computes the allowed geometries reads these flags, and it probably indexes by the enum. If the enum is ever reordered, the two sides drift apart with no compile error. The other exercise utilities have the same hard-coded indices, so I'm fixing them together to keep them consistent.

I'll index with (int)Family.X in both the clearing step and the setting step. Looping over the enum would be shorter, but explicit per-member lines keep the clear-then-set structure and its comment readable. The array size should also come from MAX_FAMILYTYPES rather than a literal 4, and that declaration in this file still needs a look. A test should configure each single family and check that only the matching flag is set. It should also reconfigure with a different set and check that no earlier flag carries over.